In SessionSceneQuit, local variables are called `obj` whether they hold the scene controller's GameObject or the tutorial component. This makes QuitFinal and CheckTutorial harder to read. I want the variables named for what they hold, with no change in behaviour, in line with similar cleanup elsewhere.

Right now QuitFinal looks up "SessionSceneController" and stores the GameObject in `obj`. If it is found, it gets the SessionSceneController component and calls pushBackBtn. If not, it forces a transition to the menu. CheckTutorial also uses `obj`, but there it holds a BattleTutorialController found with GetComponentInChildren. It returns false while that component's gameObject is activeSelf. The same name for two different kinds of thing is the only problem. Nothing is broken.

I'll rename the GameObject to `controllerObject`, because `controller` is already taken by the component in the same block. I'll rename the component to `tutorial`. This is a pure rename. The null checks, the activeSelf condition, the pushBackBtn call and the fallback branch keep their exact logic. The same treatment is going into QuitBase.CheckRequest and a few other scripts. No test needs to change. Quitting should still be blocked while an active tutorial is present, and should still fall back to the menu when the controller is missing.